Tidy the code so it reads more cleanly. Several calls still spell out fully qualified names such as System.Environment, System.IO.Directory and System.Reflection.Assembly, even though short names would do. Nearby files also have extra parentheses. Behaviour must stay exactly the same.

In this form, GetLogicalDrives is called through System.Environment, GetDirectories through System.IO.Directory, and GetExecutingAssembly through System.Reflection.Assembly. The declaration on that last line already uses the bare Assembly type, so System.Reflection is probably imported. The simplest fix is to drop the redundant prefixes and use the short names. I keep this purely cosmetic. The only risk is a compile failure if a matching using directive is missing, or an ambiguity if something else named Environment, Directory or Assembly is in scope. I will check the usings for System and System.IO before building.

The same cleanup goes into related files. The MemoryStream backups become Stream and MemoryStream, System.Drawing.Color becomes Color, and redundant parentheses come off conditions and the rect1 and rectValue1 height expressions. Division binds tighter than subtraction, so those heights do not change. No new test is needed: a clean build, with existing behaviour such as drive listing and XSL export left unchanged, is enough.